The device model's parameter container for the NMS8x / NMT8xx HART setup does not build. Several shared source parameters are declared as fields in more than one of the files that make up the container: the locking state, the temperature and length unit and decimal-place selectors, the SV name, the local user level and others. The compiler rejects the repeated member names. Each of these parameters should exist exactly once for the whole container, with its current name and type unchanged. Other parameters refer to them by name in their dependency and refresh lists, and those references must keep resolving.

This file is probably one part of the partial DatasetParameterContainer; the namespace matches the other parts. It declares HD_ValueSVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. The same names also appear as fields in the sibling partial files, sometimes in three or four of them at once. All of those files share one class, so each repeat is a duplicate member definition and the build fails. Each file's author seems to have declared locally every source its dependency lists need. The doc comments say so directly: "input to the dependency of HD_NMTTempElemOpen_1", "Named by the Reference 17 dependency", and so on.

One fix the code seems to invite is to give each file its own suffixed copy, such as a _3 or _5 variant. That would break things without any warning. The dependency and refresh lists name their sources as string literals, and a renamed field no longer matches those strings; the compiler cannot catch that. So the names must stay exactly as they are, and the only choice is where the single declaration lives. I am taking these fields out of this file and out of the other partials in the same way. The surviving declaration still needs a look so I can confirm it exists exactly once and keeps the same type in each case: EDDBitEnumerated16DataObject for STD_LockingState_1, EDDEnumerated16DataObject for the SU_ selectors, and EDDStringASCIIDataObject for HD_ValueSVName_1. The other copies agree on these types, which helps. A name that gets dropped everywhere is the real risk, because the dependency lookup would then fail silently at runtime. LocalUserLevel, HD_DeviceClass_5 and STDEXT_TGDeviceType_1 are in the same situation in the other files.

The removed comments carried useful cross-references, such as which parameters depend on each source. That note should probably move to the single surviving declaration. A test should check that the project compiles. It should also use reflection to check two things: every name in every dependency and refresh attribute resolves to exactly one field on the container, and each of these shared sources has the expected data object type.